The designer form that edits annotation anchors and device margins no longer recognises widget annotations. Several shared types, WidgetAnnotation among them, now live in the SolvoTro.IxsaVex namespaces instead of SolvoTro.GSNet. This form still checks the selected item against the old GSNet type. As a result, a selected widget annotation is either not matched or does not compile against the relocated type, so its anchor data never loads. Selecting a widget annotation in the designer should load and edit its anchor settings the same way a chart Annotation does.

In several places this form decides what the selected item is by comparing selectedItem.GetType(), or sender.GetType() in the selection handler, against two concrete types: SolvoTro.GSNet.Charting.Annotation and SolvoTro.GSNet.Widgets.WidgetAnnotation. If the widget case matches, it casts the item into obj and works with it, and in the handler it calls loadAnchorData. The charting and widget types have moved into SolvoTro.IxsaVex.Charting and SolvoTro.IxsaVex.Widgets. Other designer files are being retargeted the same way, for example Legend, Title, ErrorBarType and ButtonState. So the GSNet.Widgets.WidgetAnnotation reference is probably stale. An exact GetType equality check against the wrong type silently fails, and then a widget annotation gets no anchor handling at all.

I'll keep the existing structure and only change the type the widget branches test and cast to, which becomes SolvoTro.IxsaVex.Widgets.WidgetAnnotation. There are three branches that compare selectedItem plus one on sender, and they must all agree. If one is missed, the handler could enable the anchor UI while the load or save paths still see obj as null. I'll also add a using for SolvoTro.IxsaVex.Charting, matching the sibling files.

Switching to `is` checks or a shared base type is tempting, but the code uses exact type equality on purpose. A subclass would behave differently under `is`, so I'll keep the semantics as they are. The Annotation branches still name SolvoTro.GSNet.Charting.Annotation, and I'll leave them alone. I'm not sure Annotation moved too, and that still needs checking. With both GSNet.Charting and IxsaVex.Charting imported, short names could become ambiguous. The form already uses fully qualified names at these sites, which avoids that, but any other short references in the file need checking for compile errors.

A test should select a widget annotation in the designer and confirm that the anchor group loads its values, and that edits reach the object through each of the three obj paths. It should also check that a chart Annotation still loads, and that selecting something else still disables the device-margin group and zeroes the spinners.